The outgoing-mail SMTP interactor no longer compiles against the shared domain and email libraries. The OAuth provider lookup still uses the old Gmail provider type name. The fallback result code for unrecognised send failures also uses an old name. A type it relies on now lives in the incoming email retriever's namespace. The interactor should build again and behave as before: it should still obtain the Google OAuth provider and still report unexpected exceptions with the full message text.

Right now the constructor asks the OAuth provider factory for `ProviderType.Gmail`. When it classifies a failed SMTP operation, the last else branch assigns `SmtpResultCode.UnknownError` and fills both `errorMessage` and `simplifiedErrorMessage` from `exception.GetAllExceptionMessages()`. The surrounding libraries have been reshaped. The provider enum now names Google, and the fallback member of the SMTP result code is now `GeneralException`. A type this class uses has also moved under `Obverel.Services.Email.Incoming.EmailRetriever.Retrievers`. A sibling file in the outgoing business layer probably needs the same import for the same reason. I could add aliases or shim members on the enums to keep the old names working. But the rest of the codebase is moving to the new names, so renaming at the call sites keeps things consistent and avoids two names for one value.

The change should stay a rename and nothing more. The fallback branch should still catch everything not matched earlier, and the message text should be unchanged. I still need to check whether anything persists or maps the numeric value of the result code, so that `GeneralException` doesn't silently shift stored or reported codes. A test should cover two things. First, constructing the interactor requests the Google provider from the factory. Second, an exception of an unrecognised kind produces `GeneralException` with the aggregated exception messages as both error strings.